The tests for the typed dataset carry leftover names. The main test class is called JobTests, which says nothing about what it checks, and test methods carry numbered prefixes such as J10_ or J1_. These make test output and cross-file references harder to read. Give the class and its methods plain, descriptive names that say what they exercise, with no change to what any test does.

The class holding most of the dataset tests, JobTests, covers the typed tables: that all eighteen tables exist under their names, decree lookups, attendance columns, lookups, login and so on. So I'm renaming it TypedTableTests. Its static helper AddDecree is reached from elsewhere by class name. In this serialization test file the Filled() builder calls JobTests.AddDecree, and the length-limit test in another file does the same, so both call sites must switch to TypedTableTests.AddDecree. Other callers probably exist too, and a search for JobTests will catch any I miss. The compiler will flag them anyway.

The J-number prefixes only recorded an ordering that no longer means anything. I'm dropping them and keeping the descriptive remainder: J10 through J12 here become WriteXmlWithSchemaThenReadXmlGivesTypedRows, CopyCloneAndGetChangesKeepTypedTables and XmlSerializerAndBinaryFormatterRoundTrips, and J1 through J9 in the main class get the same treatment. I'm not restructuring or merging anything, because the goal is readability, not coverage. Test bodies and the seeded data stay exactly as they are. No new test is needed, since the existing suite still compiling and passing under the new names is the check. I'll confirm that no CI filter or script selects tests by the old J-prefixed names or by JobTests.